The tournament filter flags use several names for one idea. The header reports gold tournaments under one name, but the sit'n'go lobby filter tests a different one. Sit'n'go is abbreviated differently in different places. This makes it hard to tell whether the Gold and All filters see the same bit that the header sets. I want one clear, consistent name per category, used by both the header and the lobby filters.

The `DisplayFlags` getter builds a `TournamentFilterFlag` by OR-ing one value per category and casting through `byte`. Gold tournaments are marked with `FreerollGold`. That happens when `m_bDisplayFilterGold` is set, or when a non-private entry is `CAKESLICES` or `GOLDCARDS`. The sit'n'go lobby filter instead checks `GoldSitNGo`, both to require gold for the Gold filter and to exclude it for All. I cannot tell from these two sites whether those members share a value. If they do not, the Gold filter never matches and All never excludes gold. Either way, two names for one bit invite that bug.

I will collapse them into a single `GoldCards` member, named after the entry type that drives it, and rename `SnG` to `SitnGo`. The header and the lobby filter then both refer to `GoldCards`. Aliasing the old names would keep the confusion, so I am not doing that. Every other user of the old members still needs a look. The values must still fit in a byte because of the cast. A test should build a non-private `GOLDCARDS` sit'n'go header and check two things: the Gold filter accepts it, and All rejects it.